The Linux OpenGL context code uses names that hide what they hold. The field for the GLX rendering context is called `_GraphicsDevicePtr`, which suggests a device rather than a context. The local that tracks the sample count of the chosen framebuffer config is `nwSamples`, and the visual info pointer is `vl`. The setup and teardown code is hard to read and review because of this. I want these names to say what each value is, consistent with the Windows context class, and runtime behaviour must not change.

The Linux context class creates its GL context with `GLX.CreateContextAttribsARB` and stores it in `_GraphicsDevicePtr`. `MakeCurrent` passes that field to `GLX.MakeCurrent`. Teardown releases the context from the thread, calls `GLX.DestroyContext` if the field is non-zero, and then resets it to `IntPtr.Zero`. So the value is a GLX context handle, not a device. During config selection, `nwSamples` records the sample count of the config picked so far and is compared against `attrSamples`. `vl` holds the result of `GLX.GetVisualFromFBConfig`, which is handed to `InWindow.PlatformCreate` and then released with `X11.Free`.

Nothing is functionally broken. The problem is that the names point the reader the wrong way. `_GraphicsDevicePtr` sounds like an adapter or device, and readers could confuse it with the window or display handles next to it. `nwSamples` means nothing in the context of the selection rule, and `vl` needs a lookup to understand. I will call them `_GLContext`, `selectedSamples` and `visualInfo`. `selectedSamples` pairs naturally with `selectedIndex` in the same loop.

A purely mechanical rename is the right scope. The selection condition, `selectedIndex < 0 || ( attrSampleBuffers == 0 && attrSamples < selectedSamples )`, stays textually identical apart from the variable name. The same goes for the order in which `framebuffers` is freed relative to later uses of the selected config, and for when `visualInfo` is freed after window creation. Some of that ordering probably deserves its own review, but mixing behavioural changes into a rename would make both harder to check. Any such change belongs in a separate piece of work. I am also not adding a wrapper type for the context handle. That would ripple into the `OGLContext` base class and the GLX bindings for no immediate gain.

The Windows context class uses the same `_GraphicsDevicePtr` name for its WGL context. I will rename it to `_GLContext` there as well so both platform implementations read the same. That covers the dummy legacy context, the real `CreateContextAttribsARB` context, `MakeCurrent` and `DestroyContext`, including the chained assignment that zeroes both handles. Similar opaque locals elsewhere get the same treatment in the same pass. In the audio loaders, `h`/`h2` become `pinnedData`/`handle`, and in the BASS wrappers `I`/`Out` become `FileNamePtr`/`Handle`. In the PNG decoder, a pixel buffer is misleadingly named `BytesPerPixel`. In the PNG Paeth filter, the Up/Left names are swapped relative to where they are read from. There I have to keep the effective tie-break order identical while putting the names right.

The fields are private, so the compiler should catch every reference. Still, I should search the project for the old names in strings, reflection lookups or comments, and I should check that no debugger display or logging refers to them.

For verification, the project should build on both platforms with no leftover references. On Linux, context creation, `MakeCurrent`, `SwapBuffers` and teardown should behave as before. Config selection should still choose the same index for the same set of configs. A test that feeds fixed framebuffer attributes through the selection rule would pin that down if the logic is ever extracted. For the PNG change, decoding a Paeth-filtered image should give the same pixels as before.